In the spectrum code, the variable that tracks the largest magnitude seen during the peak search is called maxMHz, so it reads as a frequency. The frequency is actually held in maxFreq. This invites misreading and mistakes. Rename it so the name matches what it holds.

The loop fills source[i] with the scaled FFT magnitude. It keeps the largest value found below source.Length / 2 in maxMHz and records the matching frequency, i * Dv, in maxFreq. maxMHz is only ever a magnitude, never megahertz. maxFreq already holds the frequency, so maxMagnitude is the accurate name. The comment that says "MaxMHZ is returned in MHz" likely refers to the returned frequency value rather than to this local, so I'll check what is actually returned before touching that wording.

This is purely a rename. The strict greater-than comparison, the half-length bound, the zeroed DC bin and the scaling stay the same. Other files get the same treatment for vague locals like i1, stream2 and num. Nothing outside this method should reference a local, so no callers need updating. Existing tests on the peak frequency and the magnitude array should pass unchanged, and that is the check to rely on.